The client form does not let the user choose how an invoice's rides are ordered. The invoice screen supports four orderings, by provider/QRU, voucher, date/start or value, and each client should be able to pick one that is saved and shown again.

Beside its other option arrays, FRMCLDI1 keeps fixed caption arrays whose positions are the stored values: aSimNao, aCldModeloFat, aCldTipoEnvio. There is nothing for the ride ordering, yet the comment I am adding says FRMFTRC1 orders an invoice's rides by entries 1 to 4 of its OrderBy list. I am adding aCldOrdenacao. Position 0 is "Selecione", meaning no choice, and positions 1 to 4 are labelled with their numbers. That way the stored index lines up with FRMFTRC1's OrderBy entries, the same way aCldModeloFat lines up with ECldModeloFat. I prefer this to building captions from FRMFTRC1's list at runtime, which would tie the two forms together.

The array still has to be wired in. That means a combo box bound to it, setting and reading the index in PreencherCampos, and probably a client column to hold it. How FRMFTRC1 treats 0 still needs a look. A test should show that each stored index 1 to 4 selects the matching ordering, and that 0 keeps the default.